Callers that ask for a font settings panel by the name FontSetting, as other versions do, cannot resolve it because the enum has no such member. That name should open the plain text panel, so those callers work without special handling.

The enum in this file already groups several alias names under the comment about names that other versions give plain text panels. AllSize, Angle, FaceInitial, Paragraph and StandardScale all equal Text. FontSetting is missing from that group, so any caller that uses it fails to resolve. I am adding it as one more alias equal to Text. I don't want a distinct value, because a new value would need its own panel handling wherever the dialog switches on its type. An alias takes exactly the Text path, and that matches how the neighbouring names are treated. The DialogType enum in the other file also gains MeasureFormat, MeasureText and Paper aliases for names the chart option panels use.

Because FontSetting shares Text's underlying value, ToString and Enum.GetName on a Text value may return either name. Any code that maps enum names to strings, or that parses them, still needs a look. A switch can't list both FontSetting and Text as separate cases, since that would be a duplicate case error. A test should check that FontSetting equals Text and that the text panel opens when it is requested.